The UI inspector used by the test host handles far more control types than the app actually puts on screen. These include image buttons, editors, search bars, date and time pickers, switches, radio buttons, sliders, toolbar items and the older table cells. That extra surface leans on APIs the app does not exercise, some of them on their way out, and it has to keep building on every target the host runs on. Narrow the inspector to the controls the app really uses, so that dumping, tapping and setting values keep working for those controls and nothing else.

The inspector does three jobs. It turns elements into one-line descriptions for a tree dump, it finds and taps things by text or automation id, and it assigns values to input controls. Each job is a type switch. Together they cover Label, Button, ImageButton, Entry, Editor, SearchBar, Picker, DatePicker, TimePicker, CheckBox, Switch, RadioButton, Stepper, Slider, ProgressBar and ActivityIndicator. They also cover TextCell, SwitchCell and EntryCell, and the tap search walks page.ToolbarItems through ActivateMenuItem. Most of these branches probably never fire for this app. They still tie the host to APIs like the cell types and IImageButton's Pressed/Released/Clicked, which are the kind of thing that drifts or disappears between framework versions and platform heads.

I'll cut each switch back to the controls the app uses: Label, Button, Entry, Picker, CheckBox, Stepper, ProgressBar and ActivityIndicator. The describe switch drops its other branches, and those elements fall into the default and return null, so they simply stop appearing in dumps. The set-value switch keeps Entry, Picker, CheckBox and Stepper. Anything else now reaches the existing "takes no input" HostCommandException, which names the element and its type, and that is a clear enough message if a script ever targets a removed control. In the tap path, Button matching by text stays, and so do the View-with-tap match on AutomationId and the Label match. The ImageButton case and the TextCell case go. TapCell loses its only caller, so I'll delete it. SelectItem stays because other paths probably still use it; I'll confirm that before I finish.

I considered a lighter option. I could keep every branch behind conditional compilation or a platform check, much as the launcher's SetUnixFileMode call now needs to be skipped on Windows. But a file full of per-target branches for controls the app never shows is harder to read than a short switch, and nothing would exercise those branches. Removing them outright keeps the inspector honest about what it supports. If a control comes back into the UI later, its branch can come back with it.

There are edge cases to check. An ImageButton with only an AutomationId is no longer tappable unless it also passes HasTap, which probably requires gesture recognizers, so any script that taps one by id would now fail to find it. Toolbar items drop out of the page-level search, and the lookup moves straight on to the shell branch. A script that relied on "tap Save" hitting a toolbar button would then either match something else or report nothing found. I'll search the scripts and fixtures for toolbar, cell, switch, slider and date usage before removing anything. Once the Editor, SearchBar, DatePicker and TimePicker references are gone, the CultureInfo import is still needed for Stepper, Slider's removal aside, and for ProgressBar formatting, so it stays.

The launcher's fake xdg-open setup needs the matching tweak so that the host runs on Windows at all. SetUnixFileMode throws there, so I'll guard it with OperatingSystem.IsWindows(). Any docs or help text that list supported controls for describe, tap or set should shrink to match.

Tests should pin down several things. The dump lines for the remaining controls must keep their exact format: button text with enabled or disabled, the picker with its items joined by "|", and progress formatted as "0.###". Setting an Entry, Picker, CheckBox and Stepper must still work. Setting an unsupported control must produce the "takes no input" error with its type name. Tapping a Button by text must still click it, and a disabled one must still be refused. Finally, a page that has a toolbar item but no matching view should fall through to the shell search rather than activate the item.